The project does not build. This class refers to members that are never declared anywhere. GetDateTable relies on the per-section table-structure maps read from database.cfg and on a version string. GetTableName assigns a long list of table-name strings. DoBJPH calls a per-organisation helper that does not exist, and nothing shows what that helper should do. The shared globals class is also missing several settings the rest of the code uses. I want the solution to compile again without inventing behaviour for the unknown step, so the rest of the application can be built and used.

At present GetDateTable reads database.cfg from the application base directory and probably fills a set of hashtables keyed by table-name suffix, with the column and primary-key definition as the value. It also probably records a config version. None of those hashtables or the version field are declared in the class. GetTableName is in the same position: it probably assigns dozens of str_t_* and str_rt_* names that have no declaration. I will declare them as public static fields next to the methods that fill them. They stay static because everything in this class is static and callers elsewhere probably read them as class members. Each hashtable gets an eager new Hashtable() so a lookup before GetDateTable runs finds an empty table rather than a null. The name strings stay unassigned until GetTableName runs, so anything read before then is null. Callers still need a look to confirm that ordering holds.

DoBJPH is the awkward one. It loops over an ArrayList of organisations and calls DoBJPH_ for each one, then reports "处理完毕：" through progress. DoBJPH_ is missing, and nothing shows what it should do. A stub body would hide that gap and make the routine appear to work while it silently does nothing. Instead I will compile DoBJPH only when a DOBJPH symbol is defined, and leave a comment that points to the README. Any caller of DoBJPH then fails to build, and that is the honest signal. Whether something calls it still needs checking.

The globals class also needs changes. It needs the database-type constants, the program name, the user fields, the error and log settings, and the current allocation-scheme fields. An unused SharpZipLib Checksums import goes. A test should pin down two things. The build must succeed without DOBJPH defined. After GetDateTable runs on a sample database.cfg, each section's hashtable must hold the uppercase suffixes mapped to their definitions.